The option screen for driving-range units still posts its log messages and its unit-change notifications under event names that no longer line up with what the rest of the project uses. Sibling screens and network code are being moved onto a shared Unity log event and shared meter/yard and speed-unit change events. As things stand, this screen's logs and unit-change broadcasts may never reach the listeners that now subscribe under the shared names, so the rest of the UI may not update when the user switches units. The screen should raise the same events as its siblings and keep its current behaviour otherwise.

Today, UiOptionDR sends every trace message through EventManager.Notify with EventEnum.EVT_LOG and the "VSE_Log" tag. That covers the Meter_Yard and Speed_Unit setters, SetMeterYard, SetSpeedUnit, ChangeUnit, onClickLength and onClickSpeed. When a unit actually changes, it broadcasts EVT_UTIL_UNIT_CHANGED_METER_YARD with the yard index, or EVT_UTIL_UNIT_CHANGED_SPEED with no payload. The messages and payloads are fine. The identifiers are the problem.

Across the project the log event is being consolidated. NewUIOptionDR used EE_VSE_Log. VCAdvertiaement used EVENT_WRITE_LOG_2_FILE. VCHttp used OnNotifyGUI. The mode-select screens and UiTooltipCloseBtn used assorted names. All of them now converge on EVENT_LOG_UNITY. The unit-change events converge on MeterYardChange and SpeedUnityChange; NewUIOptionDR already moves from EE_UpdateLength and EE_UpdateSpeedUnit to those. If this file keeps the old names, whatever listens for the shared events will probably never hear from it. That would quietly break unit refreshes elsewhere in the UI. If the old enum members are also going away, the file may not compile at all.

The fix is a straight rename, done the same way NewUIOptionDR does it. The "VSE_Log" tag and every message string stay as they are. SetMeterYard still passes yd_Index as the payload of the meter/yard event. SetSpeedUnit still notifies without arguments. I also considered keeping both old and new events, or firing both for a transition period. I'm not doing that. It would double the log output and leave two names for one meaning, which is exactly the drift being cleaned up. The spelling SpeedUnityChange looks odd, but NewUIOptionDR uses the same identifier, so I'm matching it exactly.

A few edge cases. The Speed_Unit setter logs Speed_Unit.ToString() through the getter rather than the backing field. I'm leaving that as it is. The int.Parse(go.name) calls in the click handlers still throw on non-numeric names; that is out of scope here. The EnvironInfo.Instance null check and the bSave paths are unaffected. The order of operations stays the same: UtilUnit.Meter_Yard is assigned before the meter/yard event fires, and UtilUnit.Speed_Unit before the speed event. Listeners reading UtilUnit inside their handlers therefore still see the new value.

Other code needs checking too. Every subscriber that previously registered for EVT_LOG, EVT_UTIL_UNIT_CHANGED_METER_YARD or EVT_UTIL_UNIT_CHANGED_SPEED must now register for the new names. Otherwise moving the senders alone breaks the link in the other direction. The listener for the new meter/yard event should probably expect an int argument, since both option screens pass one. I also want to confirm whether the old enum members are being removed from EventEnum. If they are, a project-wide search for leftover references is needed. Files beyond the ones I've touched likely still use them.

For testing, I'd register a listener on MeterYardChange and assert it receives the chosen index after SetMeterYard runs through ChangeUnit. A second test should confirm SpeedUnityChange fires exactly once per SetSpeedUnit call. A third should assert that an EVENT_LOG_UNITY listener gets "VSE_Log" messages with the same text as before. Finally, a check that no handler remains subscribed only to the retired names would catch half-finished migrations.